The private field that holds a property's custom editor is misspelled as "myCustomerEditor" across the property and properties classes. It has nothing to do with customers, and the name misleads readers and clashes with the public method names. Rename it consistently, with no change in behaviour.

In OpenBELNONORProperty the field myCustomerEditor is set in setCustomEditor, returned by getCustomEditor, and checked in HasCustomEditor. Every public name says "CustomEditor", so the word "Customer" is a typo. It suggests a customer concept that does not exist. The same misspelling appears in the other property classes and their containers: BELNONORProperty, Properties and OpenNorroTo. Fixing it in only one file would leave the codebase inconsistent, so I am renaming it everywhere together.

This is purely a private rename. Public method names and signatures stay exactly as they are, so COM-visible interfaces and callers are not affected. myInitialiser stays untouched. There is no edge-case behaviour to worry about. Existing tests covering getCustomEditor, hasCustomEditor and the custom-edit path should pass without modification. Before finishing I still need to search for any remaining reference to the old name, for example via reflection or serialization by field name.